The test abonent always puts its own SMDO code into the envelope's sender id. Real sending programs sometimes write that id differently from the abonent's code, for example without the hyphen. Tests need to reproduce that so we can check that OAIS documents still get auto-registered in the SED and that the registration receipt goes back to the right abonent. Existing tests must keep working unchanged.

Today the TestAbonent constructor takes a login, a password, an SMDO code and a name. The document envelope it builds always sets header.sender.id to SmdoCode. That means every test message claims a sender id identical to the routing code the abonent authenticated under. I want a registration test where administrative procedure AP-0001 sends a document and the envelope says "AP0001". That is closer to what a real sending program writes, and it exercises whatever matching the registration path does on the sender. I can't express that case with the current helper.

I'm adding an optional senderId parameter at the end of the constructor so that existing callers compile and behave exactly as before. It falls back to smdoCode when the parameter is null, and I expose it as a SenderId property. I'm changing only the sender id in the envelope header. SmdoCode stays as it is wherever it identifies the abonent for routing, and the receiver block is not touched. An alternative would be to overwrite SmdoCode itself, but that would also change which code the abonent is known by. Keeping the two values separate is the point.

The new test should pin down several things:
- the document lands in the OAIS registration list,
- it gets registered into a card with the configured document group,
- the message reaches status _50_Registered with the card's isn stored,
- the acknowledgement with ack_type 2 arrives at the abonent carrying the card's freeNum.